On our BACnet IP resources, the tags collection is exposed as a property named TagsProperty, while the backing entry is called "Tags" and the sibling collection properties use plain names. Expose it as Tags so the name matches and reads naturally in code.

The class exposes an overridable read-only property named TagsProperty that returns Properties("Tags") and implements ITaggablePropertyContainer.TagsProperty. The public member name carries a redundant "Property" suffix, so callers write TagsProperty while the underlying key is "Tags". I want the member called Tags. The Implements clause can still point at ITaggablePropertyContainer.TagsProperty, because VB binds implementation by the clause, not by name. That lets me avoid renaming the interface member and leave its other users alone. The attributes, including ManageableCollection with RequestTagsAddableContentTypes, and the getter body stay exactly as they are.

The rename breaks every call site. I need to update the other class that declares the same property, and every constructor that calls Properties.MoveItemToIndex(TagsProperty, ...), MyBase.TagsProperty or Me.TagsProperty, as well as the batch-updater calls that add OperationalAttribute. Subclasses that override TagsProperty probably exist and need a look. A compile of the solution should catch any reference I miss. A test should confirm that Tags still comes right before Alarm in the property order and still resolves through the interface.